In mode "16" (Bits == "16"), writing the event's result TXT fails or uses the wrong name, because the name is read past the end of the CT-e access key. The file should be named after the key's last eight characters, matching the other event writers, so downstream systems can find it.

When Bits is "16", this writer builds the result file name from Evento.infEvento.chCTe.Substring(38, 8). That needs a key of at least 46 characters. An access key is probably 44 characters long, so Substring throws ArgumentOutOfRangeException and no result file is written for the event. Every other Bits value names the file after infEvento.Id, and that branch stays as it is. The right start index for the last eight characters of a 44-character key is 36.

I could compute the start as chCTe.Length - 8 so it adapts to any length. But the sibling event writers are moving to the literal 36 with the comment "last eight characters of the key", and I want all of them to agree. A key shorter than 44 characters, or a null one, would still throw here, so that edge case still needs a look. A test should give a 44-character key with Bits "16" and check that the file in PastaTXTRetorno is named from its final eight characters plus ".txt".